The dashboard filters web part no longer builds against the shared Weltetia licensing and common types. The licence status, server type and product type values it uses have different names there. The filters are also meant to be registered under the filter product entry, not a dashboard-specific one. On top of that, its control-building override no longer matches the base web part class. I want the web part to compile against the shared library and to use the filter product identity for every licence and evaluation lookup. Its activation label should show the right message for each status, as the other Weltetia products do.

Right now the web part uses its own names for everything licence-related. Its status values include NotChecked, Active, TrialNotExpired, Expired, EvaluationExpired, NotFound and Invalid, its server type default is DevelopmentPro, and it passes WeltetiaProductType.DashboardFilters to every LicensingHelper call. It builds its children by overriding CreateChildControls. The CurrentServerStatus getter checks for the pending value and then fills both _WeltetiaServerType and _serverStatus in one go. EvaluationText caches the wizard title the same way. SetActivationText and SetWaterMark then switch on those values to fill labelActivation.

The shared enums in Weltetia.Common use a different vocabulary: NotSet, Licensed, OnTrial, LicenseExpired, TrialExpired, No_ServerID and Surrendered for status, Development for the server type, and WeltetiaFilter as the product. The new DashboardFiltersLocalizationHelper already creates its LanguageSettings with WeltetiaProductType.WeltetiaFilter. That means licence checks, the evaluation title and the trial message should name the same product, or they would read a different entry from the one localization uses. I also need a using for Weltetia.Common. The base web part class probably expects CreateControls as the override point now, so I rename the method rather than keep an override that no longer exists there. I should confirm in the base class that CreateControls is actually called during the control lifecycle.

I map the old names onto the shared ones instead of adding compatibility aliases to the shared enum. Aliases would keep two vocabularies alive in the common library and invite drift between products. The mapping is mostly one to one: NotChecked becomes NotSet, Active becomes Licensed, TrialNotExpired becomes OnTrial, Expired becomes TrialExpired, and DevelopmentPro becomes Development. The remaining old cases, TrialExpired, EvaluationExpired, NotFound and Invalid, have no separate counterparts. The shared values left for that group are No_ServerID and Surrendered.

The tricky part is the caller in CreateControls. Today it hands EvaluationExpired to SetActivationText for every non-Active status. Under the shared names the value I pass is TrialExpired, which falls into the case that writes the localized LicenseExpired text and tooltip, not the one that calls SetActivationText(true). That changes which branch runs, so the comment above the call has to say so plainly and not describe the old path. The summary on _serverStatus and the comments in SetWaterMark also mention NotChecked, Expired and DevelopmentPro, and they need the new names so they still match the code. I leave the read of the backing field in SetWaterMark unchanged.

Other pieces have to agree with this. The localization helper, the script helper and the property manager are new alongside this file. The configuration storage that feeds the theme fallback at the top of CreateControls reads through DashboardFiltersWPPropertyManager, which expects the web part type WeltetiaDashboardFiltersWebPart. I should check that the class here carries that name. Any other file in the project that still uses the old enum members or the DashboardFilters product value will fail the same way and needs the same renaming.

A test should pin down several things. Reading CurrentServerStatus calls the lookup only once per instance, and the server type keeps its Development default until that first read. Every LicensingHelper call from this web part passes WeltetiaFilter. Each status reaching SetActivationText produces the expected label text and tooltip, especially TrialExpired and LicenseExpired with their different localized strings. And the base class invokes CreateControls, so the label, note and theme are still set up on render.